The workflow overview lists documents from several object types, but only purchase orders (cObjednavka) are described properly. Request rows (cZadanka) show '??????' for document type, number, state code and state description. Users cannot tell which request a workflow step belongs to or what state it is in. Request rows should show a readable type name, the formatted document number and the request's state.

The mapSQL list holds one SQL fragment per column, in the same order as vlastnostiUziv. Its single quotes are doubled because the fragments end up inside a quoted SQL string. The first four fragments are CASE expressions on WF.[cObjectName] that handle only 'cObjednavka': the type label 'Objednávka', the number via fnc_SO_fmtCisloDokladu with 'OBJEDNAVKA', and the state code and description via fnc_SO_StavObjednavky. Every other object falls through to '??????', and the comment above the list says so, mentioning cZadanka rows. The fix is a 'cZadanka' branch in each of the four expressions, plus an updated comment.

For requests I use 'Žádanka' as the type label and fnc_SO_fmtCisloDokladu(ZAD.[cislo],'ZADANKA') for the number. The state comes straight from ZAD.[stavkod]. I do not know of a request counterpart to fnc_SO_StavObjednavky, so for now both the code column and the description column show stavkod. The quotes must stay doubled in every new branch. I still need to check that the query built from mapSQL joins the request table under the alias ZAD, as it does OBJ, and that 'ZADANKA' is a format key fnc_SO_fmtCisloDokladu accepts. A test should return a cZadanka workflow row with its label, formatted number and stavkod, leave cObjednavka rows unchanged, and still give '??????' for other objects.